Comparing projection definitions gives wrong answers. Two projections of clearly different types, such as Mercator and a Lambert projection, can be treated as equal when their parameter values happen to match. A transverse Mercator definition is rejected against an equivalent UTM one. The result can also differ depending on which side is compared first. Equality should reject any type mismatch except within the transverse Mercator family (transverse Mercator, UTM north/south, Gauss-Krüger), and it should be symmetric. Separately, Mercator definitions built with a standard parallel ignore that parallel when converted to a computation object, and Mercator and Hotine Oblique Mercator projections carry no display name.

In AlvetroProjection.Equals, a type mismatch currently rejects in only two cases. The first is when this side's type name contains "transverse_mercator" and the other's contains "utm". The second is when this side contains "utm" and the other does not contain "transverse_mercator". Every other mismatch falls through to the value comparison. So Mercator against Hotine, or any pair outside those strings, can compare equal. Transverse Mercator against UTM, which is really the same family, is refused. And swapping the operands changes the outcome, which breaks the equality contract. The lowercase string matching also misses GAUSS_KRUEGER entirely.

Rather than patch the string tests, I want the rule stated plainly: a mismatch rejects unless both sides are in the transverse Mercator family. I'll rely on IsTransverseMercator for that and write the condition as a negated conjunction, so it is symmetric by construction. I still need to confirm that IsTransverseMercator covers exactly TRANSVERSE_MERCATOR, UTM_NORTH, UTM_SOUTH and GAUSS_KRUEGER, because the comment I'm writing claims that. Pairs that pass the type check still go through the existing value comparison, so a UTM zone against a transverse Mercator with a different central meridian or scale should still fail there.

In the conversion that builds a computation object, the MERCATOR branch always passes Projection.Latitude. Mercator definitions that carry a standard parallel put it in FirstParallel, probably with FirstParallelLabel set. So the check is that if the label is non-null, FirstParallel is passed; otherwise the branch falls back to Latitude. Using the label as the discriminator mirrors how editability and labels already drive the UI. I should check that no Mercator variant sets the label while leaving FirstParallel at a default. I'm also adding Name = "Mercator" and Name = "Hotine Oblique Mercator" in the two initialisers that currently leave Name unset.

Tests should cover several cases. Mercator against Lambert with identical numeric fields must not be equal. Transverse Mercator against matching UTM must be decided by values, in both operand orders. Gauss-Krüger against transverse Mercator should behave the same way. A Mercator with a FirstParallel label should produce a Mercator object using that parallel.